The lazy lookups for ItemAssetFactory and ShinyFxManager in DIContainer can keep returning a destroyed Unity object, for example after a scene reload. They should find the live instance again whenever the cached one is gone, so callers never get a stale reference.

Both getters cache with the null-coalescing operator: `m_itemAssetFactory ?? (m_itemAssetFactory = FindObjectOfType<ItemAssetFactory>())`, and the same pattern for `m_shinyFxManager`. The problem is that `??` does a plain reference check and skips UnityEngine.Object's overloaded `==`. Once the cached component is destroyed, the C# reference is still non-null, so `??` returns the dead object and never searches for the new instance. An explicit `if (field == null)` goes through Unity's operator, treats a destroyed object as null, and triggers a fresh `FindObjectOfType`.

I keep the same lazy-lookup shape and leave the ShinyFxManager setter alone. Other `??` getters in this class probably need the same fix if their fields hold UnityEngine.Object types, and that still needs a look. Plain-interface fields are fine. A play-mode test should destroy the found instance, create a new one, and check that the property returns the new object rather than the destroyed one.